Exports past row 5500 are split into 900-row batches differently from the earlier batches. Those batches are cut off by the loop condition, while all earlier boundaries (4600, 5500 and the rest) end through the explicit break. Batch endings after 5500 should work exactly like the earlier ones, for every batch to the end of the data, in both methods that share this loop.

Both loops currently carry an extra condition, `startRow <= 5500 || i - startRow < 900`. So any batch that starts after 5500 stops when the loop condition fails, not through the break branch. Batches up to 5500 end at hard-coded checks such as `i == 5500`, which set `endRow` and break. After 5500 the loop simply runs out, and `endRow` keeps whatever the last iteration gave it. The boundary row therefore probably never reaches the code that runs before the breakpoint checks, while at earlier boundaries it does. The 900-row limit also depends on each caller's `startRow`, not on fixed row positions.

I'm removing the extra loop condition and making the 5500 check repeat every 900 rows: `i >= 5500 && (i - 5500) % 900 == 0`, with `endRow = i`. Boundaries then fall at fixed positions (5500, 6400, 7300, …) and go through the same break path as the rest. I'm not adding more literal breakpoints, because the row count has no fixed upper limit. Both methods get the identical edit. A test should check the `endRow` values for data well past 5500, and a final partial batch that ends at the last row.